The bullet-cam after a shot has three faults. Its slow-motion ramp never stops, so a long flight pushes time past normal speed. The detaching Back and Center pieces get another Rigidbody and BoxCollider on every step after their timers pass. When the target enemy disappears mid-flight, the bullet camera is destroyed but the main camera stays hidden. The ramp should stop at normal speed, each piece should detach only once, and the player's view should return.

At the start, Time.timeScale is set to 0.15, and each physics step adds deltaTime / 5 to it with no ceiling. If the head trigger never fires, time keeps speeding up past 1. I'll clamp the value with Mathf.Min at 1f. I won't reset it to 1 once a threshold is crossed, because the clamp keeps the smooth ramp and caps it in one expression. The timer checks use >= 0.1f and >= 0.3. Once a check passes, it stays true, so AddComponent<Rigidbody> and AddComponent<BoxCollider> run again on every later step.

I could add a bool flag for each piece, but the pieces already carry that state: after the first pass, their parent is set to null. So I'll also require that Back.transform.parent and Center.transform.parent are not null. In the Enemy == null branch the object is destroyed and nothing else happens, so I'll reactivate MainCamera there. Tests should check three things: exactly one BoxCollider on Back and one Rigidbody on Center after a flight, timeScale equal to 1 after a long flight with no head hit, and the main camera shown after the enemy is destroyed mid-flight.